When the Weibo API sends back an empty response body, the request just stops and the caller's callback is never invoked. The caller then waits forever. An empty reply should reach the callback as an exception, the same way other failures already do.

At present, ResponseCallback reads the body and only parses and invokes the callback when the string is non-empty. When the string is empty, it falls through silently. The catch block already passes any exception to requestState.Callback, so the natural fix is to throw a WebException for the empty case inside the try block. The existing error path then delivers it, and I don't need to add a separate callback call. That throw brings a second problem to the surface. If the callback itself throws after receiving a good result, the catch would hand that exception back to the same callback, so it gets called twice. So I track an answered flag, set just before the successful Callback(o), and rethrow in the catch when it is set.

The same pattern repeats in the other user-state classes: User, Account, Comment, Statuses, Trends and Location. Location has two success branches, and each needs the flag. The comments in Trends and Location that currently say an empty body gets no callback also have to change. Tests should check three things: an empty body yields exactly one callback with a WebException, a normal body yields exactly one callback with the parsed object, and an exception thrown by the callback propagates without a second callback.